The tests set up the program's environment by hand instead of letting the program do it. They create the GLOBAL base from its script in test constructors, and they build the Melredor base and the options outside any real startup. The C220 test starts its own socat pseudo-terminal and simulator, then drives the configuration window on a Kistock it opened itself. These tests should go through the program's real startup and through device detection, the way a user does. That way they cover what actually ships, not a parallel setup that could drift from it.

Today every AppareilTests instance calls Environnement.Preparer and then BaseGlobal, which writes the GLOBAL base into OptionsGenerales.CheminDossierBases. Elsewhere, a static constructor in ProduitsTests deletes CheminBaseGLOBAL and rebuilds it through BaseSQLCE from Ressources\GLOBAL.sql. Environnement itself calls CreerBase for the Lite licence folder and then the two Initialiser methods for the options. None of this is what the program does: FRM_main creates MELREDOR.sdf and GLOBAL.sdf on first start and loads the options and translations. Preparing the world by hand means a broken startup path could still leave the tests green.

Environnement.Preparer is changing to construct and dispose a FRM_main and then check that CheminBaseUtilisateurs and CheminBaseGLOBAL exist. Once that is in place, calling BaseGlobal from the AppareilTests constructor is redundant, and it would hide whether the program really wrote GLOBAL. So the constructor shrinks to just Preparer. I keep BaseGlobal as a helper because some tests raise a different licence in memory only. The program creates GLOBAL only for the licence it finds, so those tests still need the base in that other licence's folder. The comment has to say exactly that.

The Classe220 test is the other part. It currently spawns socat with two linked ptys in a temporary directory. It waits up to 50 polls of 100 ms for the link, then launches Simulateur.exe under mono on the "app" side with C220. It opens Kistock_2015_C220_C320 directly on the "port" side and constructs FRM_configurationAppareil itself. Afterwards it kills both processes. Search never sees that device, so the test skips detection and the main window. There is already a SansSimulateurPartage helper: the shared class-50 simulator steps aside for a C220 while the action runs. I use it with true, open FRM_main, and get the configuration window through Configurer(f), as the user would. After the window disposes, I find the device again with Kistock.RechercherAppareils().Single() and check the configuration it reads back. Single matters here, because it proves the shared simulator really left the port free.

The test should still check the same things as before. It should find five recording modes in CMB_modeEnregistrement. It should check that the start and stop combos offer the C220's conditions. And it should read back Moyenne, PC and Memoire_totale after saving. Cleanup now belongs to SansSimulateurPartage, so the try/finally with Kill goes away. I should still confirm that the helper restores the shared simulator even when an assertion throws.

Other files follow. ProduitsTests drops its GLOBAL static constructor and the Global using. Its Identifier test keeps only the rejection of a C50, since AppareilTests now covers identifying a real C220. The Environnement header comment has to describe first startup creating both bases. CreerBase stays, but only for licences raised in memory.